Several game systems, including tower selection in the battlefield, monster drops, treasure rolls, equipment rolls and common weighted picks, each keep their own static random generator. Created at nearly the same moment, they can produce correlated results. All game randomness should draw from one source, so that random outcomes rolled at the same time do not line up.

Right now BattleFieldAgent has a private static System.Random, and GetRandomTowerAgent uses it to choose among the living towers. MonsterAgent, TreasureFunc, EquipFunc and CommonFunc each keep a similar private field. Each is static, so it is built once per type. With the default constructor, which probably seeds from a clock, generators built close together can start in the same state. In that case a tower pick and a drop roll, or two such rolls in one frame, could come out identical.

I plan to turn CommonFunc's existing field into one public static SharedRandom and point every caller at it. A new holder class would also work, but CommonFunc already sits in GameFunc and the others already depend on it. BattleFieldAgent then loses its own field and reads CommonFunc.SharedRandom. Random is not thread-safe, so I still need to check that nothing rolls off the main thread. A test should show that different systems no longer return matching sequences.